The PDF dictionary accessors that read a typed value with a fallback have names that say nothing about what they do. Reading an integer entry such as /Width, /Height, /BitsPerComponent or /MCID goes through a method called OpenBuilder, and reading a name or string entry such as /Subtype or /Filter goes through one called UncheckConfig. Meanwhile, sibling calls like GetKeyValueAsBool and GetKeyValueAsString already follow a clear naming pattern. The content extractors and the image decoder should read these entries through names that state the key and the result type, so the code is understandable and consistent. Behaviour must not change.

Today, every place that reads an image's pixel width, height or bit depth, a marked-content MCID, or an XObject's /Subtype calls OpenBuilder or UncheckConfig on a COS dictionary or stream. Each call passes a key and a default. For example, OpenBuilder(PdfNames.MCID, -1) returns the integer or -1, and UncheckConfig("/Subtype", String.Empty) returns the name or an empty string. The decoder already uses GetKeyValueAsBool(PdfNames.ImageMask, false) and GetKeyValueAsString(PdfNames.ColorSpace, ""), so the opaque names sit right beside descriptive ones. A reader can't tell from the call site that OpenBuilder is a typed lookup.

The cause is naming alone. My fix is to call typed accessors that match the existing family: GetKeyValueAsInt for the integer reads and GetKeyValueAsString for the string reads. A GetKeyValueAsString with the same key-and-default shape already appears at call sites, and the UncheckConfig calls look like they do the same job. Still, I need to confirm whether the two are truly the same overload or differ in some way, such as how names versus strings are handled, before I fold one into the other. The alternative would be to leave the old names and add comments at each call, but that keeps two vocabularies for one operation. Whatever defines OpenBuilder probably needs renaming or an int accessor alongside it. I'll check whether OpenBuilder or UncheckConfig are public API that external callers use, because if they are, the old names may need to stay as forwarding members.

The defaults have to carry over exactly. MCID keeps -1, so the `mcid != -1 && fontSet == -1` check behaves the same. Width, height and BitsPerComponent keep 0 in the extractors, which matters because the inline-image fallbacks to /W, /H and /BPC only trigger when the result is 0. The decoder keeps 8 for BitsPerComponent in Decode and 0 in UpdateDockingPane, and 0 for /SMaskInData. The DPI division is guarded by the DisplayWidth and DisplayHeight checks, which don't depend on these values. The /Filter read still feeds IndexOf("/JPX"), so its empty-string default must stay.

The same substitution is needed across the other content extractors and the image decoder, and probably across further call sites I'll find by searching for the old names. A test should pin down that image width, height, bits per component and DPI come out the same for an XObject image and for an inline image using the abbreviated W/H/BPC keys. It should also check that MCID handling yields -1 when the key is missing.